When the main menu opens, its title items do not start in their reset state. The reset runs at the very start of Start, before the menu's text items have been created, so items spawned afterwards are probably never reset and may throw if they are touched while still empty. Separately, in the options page the yellow sound-count item appears on the music row instead of the sound row, out of line with its white twin. The menu should open with every title in its reset position and the yellow sound count on the sound row.

Start calls ResetAllTitles as its first action, before the debug flag is cleared and before the long run of Instantiate calls that build every menu page's white and yellow text items, ending with cyloTitle. ResetAllTitles moves these title items around. At that point most of the fields it uses are still unassigned, so it probably either hits null references or has no effect on the items that are about to be spawned. Either way, the reset never reaches the items that Start spawns afterwards. Items that already exist in the scene file, rather than being spawned here, are the only ones it could reach this early.

The fix I want is to call ResetAllTitles as the last statement of Start, after cyloTitle is instantiated, so that it acts on every spawned item. I am moving the call rather than adding a second one, because a reset before anything exists does nothing useful. Nothing between the old and new positions appears to depend on the titles already being reset. The debug and pause flags are static fields and are unaffected. Update's selection handling only begins on the first frame after Start.

While checking the option rows, I see that optionsSoundCountYellow is built with optionsMusicY and optionsMusicZ, while optionsSoundWhite, optionsSoundYellow and optionsSoundCountWhite all use the sound row's values. That looks like a copy slip, so I am giving it optionsSoundY and optionsSoundZ, and the comment there should say why. A test should build scene 0 and check two things: that Start completes without an exception, and that after Start every title item sits where ResetAllTitles puts it. It should also check that the two sound-count items share the same Y and Z. Whether the scene file wires every item ResetAllTitles touches still needs a look.